The web report tests include a check that the filter page's T&A lists name each code exactly as the server's NEvents texts do. It reads NEvents.accdb directly through the ACE OLE DB provider and expects exactly 38 items. This check should no longer be part of the suite, and the remaining web report tests should keep running as they do now.

Today TAListsNameEachCodeAsTheReportsDo fetches UserEvents.aspx as the operator and pulls every checkbox value and label with a regex. It then opens NEvents.accdb under site.strDatabase with an OleDbDataAdapter on the Microsoft.ACE.OLEDB.12.0 provider and reads RedBr and L1 from TAEvents. It asserts that there are 38 items and that none falls outside the table's pairs. This ties the test to the ACE provider and to a hard-coded count, and it pins the page to the server database's wording. The client-side twin, TACodes_NamedAsTheClientNamesThem in ReportJobTests, is going away too, so probably the requirement that server texts match the client's T&A items is no longer held by the tests.

I am removing the test outright rather than loosening the count or swapping the data source. TAShortReportHeadsEachCodeWithItsText stays and still covers how the short report heads its columns. After the removal, the Imports for OleDb, Path and the regex in this file still need a look, since they may now be unused. No new test replaces this one.